The normal-repair routine for PMX models computes per-face normals with the wrong winding, so every repaired vertex normal points inward, opposite the face orientation. Repaired normals should follow the faces' intended winding so shading looks correct after the repair runs.

For each face touching a vertex, the loop takes v0 and v1 from the face indices at targetFace and targetFace + 1. It sets a to the third vertex minus v0 and b to v1 minus v0, then adds Cross(a, b) to normal. That is (v2 − v0) × (v1 − v0), which is the negative of (v1 − v0) × (v2 − v0). The comment above it claims this keeps the intended winding, but it actually produces the reversed orientation. So every accumulated normal comes out flipped. The fix is to swap the operands to Cross(b, a) and correct the comment so it names (v1 − v0) × (v2 − v0). I prefer that over negating the result or renaming a and b, because it changes the least.

The magnitude of each face contribution stays the same, so area weighting, and any normalization that probably happens after the loop, behave as before. Only the sign changes. Degenerate faces still contribute a zero vector. A useful test builds a single triangle with known winding, runs the repair, and asserts that the resulting vertex normal points along (v1 − v0) × (v2 − v0). It should also check that it does not point along the opposite direction. I should still check whether any caller compensates for the old flipped sign.